Several UI and tool behaviours are wrong, and the tool tests don't catch them. A panel set to drag horizontally should follow only the pointer's sideways movement from where it was pressed. A panel that slides on y alone never shows again after it has been reset once. The sound singleton can break when another component reads it before its own Awake runs, and a sound's stop callback should fire exactly once when new sounds cut it off. A big-file download that gets a server error must not write the error body into the target file. I want tests that pin each of these down.

I start with `MyUIEvent.ResetUI`. It sets `isReset = true` and starts one tween per enabled axis. Only the moveX tween ends with a callback that clears the flag. A panel with moveY alone, or with changeScale alone, keeps `isReset` true forever, so `ShowUI` returns early from then on. The fix is for the moveY and changeScale sequences to end with the same callback. To test it I take the GlobalIcons panel and set its private `moveX`, `moveY` and `targetPosition` fields through reflection, the way the Inspector would. Then I run click, exit, click, giving each tween time to finish, and check that the anchored y ends at 50. That only holds if the second click was not ignored.

`WebTools.DownLoadBigFile` has two faults. It checks `down.error` right after calling `SendWebRequest`, before the request has done anything, so the check never fires. The loop that follows writes whatever `downloadHandler.data` holds, whatever the status code. A 500 reply therefore lands in the file as if it were content. I move the error check to after the loop, write only while `responseCode` is below 400, and dispose both requests. For the test I need a server that passes the HEAD request and then fails the ranged GET. A small `TcpListener` on loopback does this: the HEAD reply carries Content-Length 10, and the GET gets a 500 with the body "error". The test waits until the coroutine either finishes or logs an error line starting with "HTTP". It asserts that the success callback did not run and that the file is zero bytes long. I expect the file to exist, because the download stream is probably created before the request goes out. That assumption is worth checking if `FileInfo.Length` throws.

The sound singleton needs a harder case. I put a reader component and the `AudioSourceSingleton` on an inactive object, with the reader added first, then activate the object. The reader's Awake touches `UnitySingleton<AudioSourceSingleton>.Instance` before the singleton's own Awake runs. The singleton's Awake then probably treats itself as a duplicate or rebinds wrongly. I still need to look at how the singleton's Awake settles ownership. What must hold afterwards is that the component still exists and that `Instance` returns that same component.

On the same object, I play one clip with a stop callback and start a two-clip `PlaySounds` straight away, which cuts the first sound off. After a second of play, the stop counter must be exactly one. Zero would mean the interruption skips the callback. Two would mean both the interruption and the natural end call it. I don't yet know which of these happens now, so the test asserts the exact count of one.

For `Drag_panel` with `isHorizontal`, the panel should move by the pointer's offset from the press and change x only. I press at (30, 20) from the panel's position and drag to (-70, 60). The x change is -100, so the expected local position is 615 - 100 = 515, with y unchanged at -470. Choosing different x and y offsets catches both a panel that snaps to the pointer and one that lets y through. I run one frame first so earlier touch input doesn't leak into the drag, and set `isHorizontal` through the same reflection helper.

The other fixes in this batch belong to their own files and tests. The numeric version comparison is tested in the login tests. The URL building, the `using` blocks and the login failure tips need no changes here. Because the extra checks in the existing fact run after the panel position and global-set assertions, those earlier expectations stay exactly as they are.